On the map, the action menu for an alliance territory or stronghold passes an empty string in the third slot of several buttons instead of leaving it unset: Info, Station, Recall, Send Troop, Spy and Attack. The menu probably reads an empty string as a value that is present, so these buttons can behave or look different from menu buttons that leave the slot unset. These buttons should mark that slot as having no value, so the territory menu matches the other menus and only shows extra text where a real one exists.

In the territory menu builder, every CityInfoMenu.CityInfoMenuItemInfo is built with a key, an icon name, a third string argument and then an action. Some calls also pass a further null and an enabled flag. Recall is enabled only when !isInBattle && isMyTeamEncamp. Send Troop uses isStrongHoldCanTransport, and Spy uses isOtherSpySuccess. For Info, Station, Recall, Send Troop, Spy and Attack the third argument is always string.Empty. What that slot means has to be confirmed in CityInfoMenuItemInfo and CityInfoMenu. It is probably an optional text such as a hint or sub-label. The comment above the spy item says a disabled spy button takes the AbleToSpy error text as its hint, and that text is set on the item after it is built.

The likely cause is simple. If the menu tests the slot against null, string.Empty passes that test, and the menu treats the button as having text. It may then show an empty label or tooltip, or count the button as hinted. I want these buttons to say "nothing here" in the way the menu expects, and null is that. I could instead make CityInfoMenu treat an empty string like null, using string.IsNullOrEmpty. That would change how every other caller is handled, and some of them may pass an empty string on purpose. So I will keep the fix in this builder and only change the arguments. The key, the icon, the action and the enabled flags all stay as they are.

One edge case is the disabled spy button. Its hint is written onto ciItem after construction, when !isOtherSpySuccess. With null as the starting value, that assignment still decides what shows. I need to check that nothing between construction and that assignment, or later in the menu, calls a string method on the field without a null check, or it would now throw. Concatenation such as name + hint is fine with null in C#. Calls like hint.Length or hint.Trim() are not. The other callers of CityInfoMenuItemInfo need the same check: the spectator button just after Attack, and other buttons built elsewhere. Their arguments should be looked at for the same empty-string habit, but I will not change them without reading them first.

Everything else in this method stays the same. That includes the station key switching between button.station and button.stronghold_station, the HasMarchTeamStation check, the mass-march logic, and the order in which buttons are added.

A test should build the menu for a territory the player's alliance owns and for an enemy territory. For the six buttons, it should assert that the third field is null. It should also assert that a disabled spy button still carries the AbleToSpy text as its hint. Finally, it should check that Recall and Send Troop keep their enabled states, and that the menu, when rendered, shows no empty text element for these buttons.